The inheritance (data transfer) dialog shows the player a code and a pass. Today the pass is just a fixed calculation on the code, so it carries nothing the code does not already carry, and the dialog checks it only on the device before asking the server for the data. The pass should be its own random value, created with each upload or overwrite and stored with that record. A restore should succeed only when the code and pass entered together match what was saved. A pass that belongs to a different code must be refused.

Right now `CodeToPass` builds the pass from the code with a fixed h * 31 + c fold, turns it into a string and keeps the first `CodeLength` characters. Upload and overwrite both get only the code back from `NCMBRequestManager` and compute the pass locally for display. On download the dialog compares `CodeToPass(code)` to the entered pass and calls `ShowFailedWindow` if they differ. `NCMBDataDownload` receives only the code. The server never stores a pass, so the pass can be worked out from the code and only the code is really checked.

My plan is to have the request manager create a second random value with `CreatePass` next to the code, save it on the record under its own key, and return it through the callbacks. Upload's callback gains a fourth argument and overwrite's a third. The confusing part is that the manager's local `pass` variable is actually what the dialog calls the code, which is why the new field needs a separate name. In the dialog the lambdas take the extra `pass` argument and write it into `passTextArray`. `CodeToPass` and the local pre-check go away entirely. Keeping the hash as a fallback would leave a second source of truth, so I don't want that.

Download then sends code and pass to `NCMBDataDownload(code, pass, 5, ...)`. The matching probably happens in its query alongside the existing downloadFlag == 0 condition, so a wrong pass should come back as a failed result and end up in the same failure branch. That part of the manager still needs a look to confirm it treats "no match" as a failure and not an error. The empty-input early return before the download stays as it is. Overwrite also sets a fresh pass, so an old pass stops working once the record is overwritten.

The existing test reflects on `CodeToPass` to build a pass for an unknown code. That has to go. The case becomes the unknown code paired with the real pass, which must open the failed window. Tests should also pin that a mangled pass on the right code fails and that the correct pair restores.